The find-data struct behind the file system enumerator uses underscore-prefixed, misleading method names. `_getFileAttributes` does not return attributes. It returns whether the entry is a file or a directory. Give both methods clear, conventionally cased names so callers read naturally, with no change in behaviour.

The nested find-data type has two internal helpers. `_getFileAttributes` masks `dwFileAttributes` against the Directory flag and returns a `SearchType`, either Directory or File. `_getFileSystemItem` builds a `FileSystemItem` from `cFileName` and `ftLastWriteTime`, and it calls the first helper to decide whether the entry is a directory. The underscore prefix reads like a private field convention, and "FileAttributes" suggests the raw attribute bits come back, which they don't. I'll rename them to `GetSearchType` and `GetFileSystemItem`. Their bodies stay the same and so does their internal visibility.

The enumerator is what calls these. Its MoveNext loop compares the search type against `_searchType`, and its `Current` getter builds the item, so both call sites need the new names. Since the methods are internal, I expect no other callers outside the assembly, but I still need to search the project for any remaining uses. Behaviour doesn't change, so existing enumeration tests should pass unchanged: filtering by file or directory, and skipping "." and "..".